The first scene that is built in code has no arena floor. It has no world generator for the ARENA floor, no arena tile, and no arena manager to run the waves. The prefabs for hit numbers and the enemy alert mark are also unset. Playing the arena from this scene should work, and hits and alerts should spawn their popups.

Right now the scene setup fills in the game handler's prefabs: dungeon objects, the weapon tutorial UI, world message popups and the controller preset prompt. It then builds the home base and the string-to-object mappings. Nothing sets `gh.hitSplash` or `gh.exclamationMark`, so code that spawns a splash over a hit or alerted enemy probably gets null. `gh.allWorldGenerators` has no entry for ARENA either, so choosing that floor finds no generator. I'll add a small helper that makes a HitSplash with a TextMeshPro child and use it for both prefabs, since the alert "!" is the same component with different text. For the arena I'll build a generator through the existing `CreateWorldGenerator` and swap its ground mapping for the arena tile. The "arena_manager" will map to a networked ArenaManager whose wave graph is read from the gamedata JSON.

I append the arena generator to `allWorldGenerators` by building a new array from the old one plus it, so the existing floor generators stay as they are. I do it before `mappings` is turned into the asset, so the "arena_manager" mapping gets included. Separately, the prepare UI has to record `playerLiving.startFloor`, probably so the arena knows where the run began. A test should check that the ARENA floor resolves to a generator, that the arena_manager mapping exists, and that both splash prefabs are set.